The document command files in the DMCentralPlugIn carry a long list of using directives that nothing in them references any more, such as MailMerge, StartupSettings, MemberAccess and search namespaces. They hide the file's real dependencies and add noise. Trim each file's imports down to what it actually uses.

This command class in VALNEVIK.KM.UI.DMCentralPlugIn.Commands.Documents imports about a dozen namespaces it probably no longer touches. These include StartupSettings and StartupSettings.Settings, Mos.MemberAccess.Interfaces, the DMBusiness Search and Interface namespaces, Lib.Core.Constant, MailMerge and MailMerge.TemplateInformation, the plug-in's Tasks and Util folders, and Lib.CommonUI.Util. I keep only System.Windows.Forms, Lib.Core, Lib.Core.Util, DMBusiness.BusinessObjects, the plug-in's Classes and Properties, and Lib.FileStore. The same cleanup is going on in sibling files, so I do it the same way here rather than hiding unused usings with a suppression or an editor setting.

The risk is an extension method or a type that resolves only through one of the removed namespaces. A missing type fails the build, so compiling is the real check. An extension method could also be picked up silently from a different namespace, so I still need to look for that. No behaviour should change. A clean build with no new warnings, plus the existing command tests still passing, is what to confirm.